When the sales-by-date report runs from the base location, it shows only the base location's own transactions. The base location should see daily sales totals across all locations, while every other location keeps seeing only its own figures.

The query builds an inner grouped subquery over the transaction header and detail tables. It totals ItemSalesPrice times ItemQuantity and ItemDiscAmount per TransactionDate, and it always filters with WHERE LocationNumber equal to BOGlobal.LocationNumber. So the base location is limited to its own rows, and head-office consolidation never happens. The fix is to make that WHERE clause conditional: I append it only when BOGlobal.LocationNumber differs from (int)BOLLocation.BaseLocation. GROUP BY TransactionDate stays as it is, so the totals from all locations simply merge per date.

I need to check the clauses that follow. The date range lives in HAVING, not in an AND that chains onto this WHERE, so dropping the WHERE should leave valid SQL. Anything appended later that assumes a WHERE already exists would break. That still needs a look, as does the outer query this subquery joins to, in case it also filters by location. A test should run the report at the base location and at a branch, checking that the branch's totals are unchanged and the base location's totals are the sum across all locations for each date within the range.